The runner script that drives each follower is hard to read. Several unrelated locals are all called `temp`, even when one holds a sound index and another a velocity. Some values are stored in a variable only to be used once on the next line. A few names and casts carry qualifiers they don't need. The same habits show up in the main game script. I'd like both files tidied so each name says what it holds and the code is easier to follow. Gameplay, sounds, jumping and spawning must behave exactly as they do now.

In MC, the sound timer picks a random index into a local `temp` and passes it straight to `Sound.Instance.PlaySoundMC`. The landing branch copies `_rigid2d.velocity` into another `temp`, zeroes `y` and writes it back. The spawn path fetches the `MC` component into `dp` only to set its animator controller. The `Destroy` coroutine's return type is spelled `System.Collections.IEnumerator`, and `IsGrounded` casts `transform.position` to `Vector2` before passing it to `Physics2D.Raycast`. None of this is wrong. It just makes the reader track throwaway names.

I'll inline the single-use locals: the random sound index and the `GetComponent<MC>()` result. The velocity copy can't be inlined, because a struct property has to be read, changed and assigned back, so I'll rename it to `velocity`. I'm dropping the `System.Collections.` prefix on `IEnumerator`. That only compiles if the file already has `using System.Collections;`, which I still need to confirm. The `Vector2` cast is redundant because `Vector3` converts implicitly to `Vector2`, so the raycast origin stays the same. I'm keeping `UnityEngine.Random` fully qualified, since a `using System` in this file would probably make a bare `Random` ambiguous.

MainGame gets the same treatment. The jump position becomes `jumpX`, the press-time list length becomes `count`, the rain coin flip is inlined into the `if`, and `UnityEngine.GameObject` becomes `GameObject`. Everything here should be a pure rename or inline with identical evaluation order. `Random.Range` is still called once per use, and `GetPoolObject` still runs before positioning. There's no new logic to unit-test. What I'll check in play mode is that followers still stop vertically on short presses, jump where the leader jumped, spawn with random enemy animators, and that rain still toggles.